The NFe 3.10 XML generator emits items that fail schema validation whenever an item carries ISSQN: the ISSQN group is written after COFINSST, but the layout expects it among the other taxes, before PIS. The output also looks wrongly nested at the end of each infNFe. When generation throws partway through, the writer stays open and a locked, truncated file is left at the target path, which later steps can mistake for real output. I want ISSQN in its schema position, a properly closed structure, and no partial file left behind after a failure. The exception should still reach the caller.

Right now Gerar_XML_v310_pl_008h2 opens an XmlTextWriter on sFile_Path and writes everything with no protection around it. Inside imposto the groups come out in this order: ICMS, IPI, II, PIS, PISST, COFINS, COFINSST, and then ISSQN. The doc comment already admits the weak spot: any failure reaches the caller as an exception and the writer is left open, because there is no try/finally. The file is created or truncated the moment the writer is built, so a failure in the middle leaves a half-written document that is still locked.

The ordering problem is a schema problem. In the NFe layout ISSQN sits in the same slot as the ICMS/II branch, before PIS and COFINS. A document that puts ISSQN last inside imposto is rejected by a validating consumer, even though every element in it is correct on its own. I'll move the whole ISSQN loop so it runs right after the II loop and before PIS, and keep its contents exactly as they are. The required values are always written, vDeducao, vOutro, vDescIncond and vISSRet appear only when positive, the codes only when not blank, and indISS and indIncentivo are always present. The sibling generators for the 4.00 layouts get the same reordering, and the imposto order comment there is being corrected, so all the generators stay consistent.

Near the end of the method, each pass of the per-row loop seems to leave one element open. The WriteFullEndElement after the loop, which is meant to close the NFe root, probably ends up closing that leftover element instead, and only Close finishes the document. With more than one infNFe row, the rows would nest inside each other. I'll add the missing WriteEndElement at the end of each pass. That way the full end tag after the loop really closes NFe, and an empty dataset still produces an empty NFe element.

For cleanup, the code points to two approaches: a try/finally that always closes the writer, or a using block. Neither is enough here, because closing alone keeps the partial file on disk. I'll wrap everything from WriteStartDocument through the final end element in a try. The catch closes the writer, deletes sFile_Path and rethrows with a bare throw, so the caller sees the original exception and stack. The normal Close stays outside the catch on the success path, and the method still returns true only when it gets to the end. The constructor stays outside the try: if it throws, there is no writer to close and possibly no file of ours to delete. I'll update the summary so it no longer describes the open-writer behaviour.

Edge cases: if the target existed before, the constructor has already truncated it, so on failure the old content is gone either way. Deleting is still better than leaving a truncated file that looks like output. I still need to check whether Close can throw when the writer is in an error state. If it can, the original exception would be masked and the delete skipped. Convert.ToDecimal on a blank vDeducao or similar is a realistic way to get into the catch.

Tests should check three things. First, for an item with ISSQN, the element appears after II (or after IPI when there is no II) and before PIS. Second, a dataset with two infNFe rows gives two sibling infNFe elements under one NFe root, and an empty dataset gives an empty NFe. Third, a row that makes generation throw leaves no file at sFile_Path, and the same exception type still reaches the caller.